Several parts of the in-game HUD don't work yet. Following the guild manager's "行会" link should open the guild list, where a player can apply to join a guild and a leader can accept applicants or declare war. Tapping another player's name should open their frame, with level, inspect, befriend and block; tapping one's own name should not. Quests need a tracker on screen. Skill keys are also wrong: a key should cast whatever magic is bound to it in the skill bar's current set, and do nothing while that magic is still cooling down.

Right now `UseMagic` finds the magic for a pressed key by searching `MagicSpellKey` for the first entry whose value equals the key, then sends the spell action. That map holds a single key per magic. It knows nothing about the skill bar's sets, so switching sets can't change which magic a key fires. There is also no cooldown check, so a key can be pressed repeatedly and each press tries to cast again. The magics the gate sends on entry are to land in `User.Magics`, with their per-set keys (`Set1Key` through `Set4Key`) on each `ClientUserMagic`. That is the data the lookup should use.

So I'll read the current set from `MagicBarBox.SpellSet` and search `User.Magics.Values` for a magic whose key in that set matches. Sets 1, 2 and 3 map to their own keys, and any other value falls to `Set4Key`. That fallback is probably harmless, but I should check that `SpellSet` never holds something outside 1 to 4. I'm choosing this over keeping `MagicSpellKey` in sync on every set switch because a second copy of the bindings can drift from the real ones. The cooldown comes from `NextCast`, which the gate's cast acknowledgement is to set. If `CEnvir.Now` is still before it, the key does nothing. A key with no magic bound in the current set also returns quietly, and so does a dead or missing user, as before.

The other part is making the new dialogs reachable through the scene. The NPC link, the name-tap handler and the tests all reach windows through `GameScene.Game`, so the scene needs fields for the guild member dialog, the player frame and the quest tracker, each created in `Awake`. The guild dialog goes beside the war/alliance/hostility window it works with. The player frame goes at the end. The tracker goes next to the task widget and is created the same way, with the `true` flag, so it is probably meant to start visible like the other always-on HUD pieces. The guild dialog and player frame use the default form, so they start hidden until opened, per the existing comment about hidden windows.

Outside this file, I still need to check that the dialogs exist and are wired up: the NPC link must open the guild box, and a name tap must open the player frame only for other players. The gate handlers for the magic list and for casts also need to fill `Magics` and `NextCast`.

Tests should cover applying to a guild, including a second application being refused. They should also cover a leader accepting an applicant, the player frame opening for someone else but not for oneself, and friend and block requests reaching the gate. For magics, a test should pin that a key casts the magic bound in the active set, that switching sets changes the cast, and that pressing during cooldown sends nothing.